When a work order has a currency override, its invoice still prints amounts in the default currency's culture. For example, an order overridden to a euro currency with culture 1031 shows 425.25 where it should show 425,25. The invoice should format amounts in the override currency's culture, so customers billed in that currency see correct figures.

The invoice report builder stores the order's currency_override in t["currency_override"] when the column exists. For the culture, though, it only takes Currency_Default.GetDefault_LCID. The one later adjustment is for a warranty company's invoice, which switches to the currency from the Warranty Info tab. So an order-level override changes the currency label but not the number formatting. I'll resolve the override's LCID with Currency.GetCurrencyID_FromCurrencyName and use it when it is nonzero. An empty override, or a name with no culture, then keeps the default. The warranty branch comes after this, so a warranty company's own currency still takes precedence.

Tests need the existing invoice-text helper reachable from a new test class, so it becomes internal. The test should insert a currency 'K71 Euro' with lcid 1031, set it as the order's override, and assert both "Balance Due (K71 Euro):" and "425,25" in the preview.